The sport-exercise facade no longer compiles. The person and equipment code it depends on has been reworked. Idle state now lives on `Person` instead of `PersonIdle`, and equipment state is its own `EquipmentState` enum instead of being nested in `Equipment`. The facade needs to build against the new types. Its current behaviour must stay as it is: it drops a busy or wrong-type preferred sportsman and rejects equipment that is missing, not idle, or of the wrong estate type.

The facade checks the preferred sportsman against `PersonIdle.IdleType.None`. If he is busy, or his `sportsmanType` is not the exercise's `trainFrom`, it drops him and falls back to any suitable sportsman in the active room. It also checks the equipment against `Equipment.State.Idle`. The new `Equipment` class exposes `state` as an `EquipmentState`, and `PersonSportsman` now derives from `Person`, so both references are stale. The smallest fix is to point the same conditions at the new types: compare `idleType` to `Person.IdleType.Idle` and `state` to `EquipmentState.Idle`.

I am probably mapping the old `None` to the new `Idle`, meaning "no idle activity". I need to check the new `Person` enum to confirm that `Idle` really is the free value, otherwise the check flips. The `TaskSystem` using also looks unused now, so I drop it. Any other files that still reference `PersonIdle` or `Equipment.State` need the same treatment. A test should cover three things. A free sportsman of the right type is kept. One busy with an idle activity, or of the wrong type, is replaced. Equipment that is non-idle or of a mismatched estate type makes the call return false with the error logged.